When the clipboard is empty, pressing either paste button for the first or second number input fails instead of responding normally. It should show the usual error message and leave the input untouched, just as it does when the clipboard holds something other than text.

Both button3_Click and button4_Click call Clipboard.GetDataObject() and then immediately call GetDataPresent(DataFormats.Text) on the result. GetDataObject can return null when nothing is on the clipboard. In that case the call throws a NullReferenceException, and the user never reaches the error branch. I still need to confirm that the code after the if block shows the "エラー" message. If it does, a short-circuit null test in front of GetDataPresent routes a null data object into that same branch. I prefer this to wrapping the handler in a try/catch, which would hide unrelated failures. It also keeps the two handlers identical to each other, which matters because they are copies and both need the same fix.

The test should clear the clipboard and put "1" in textBox1. Pressing button3 and then button4 should each produce exactly one "エラー" message, and textBox1 should still read "1" afterwards. The existing copy-then-paste flow can then run in the same test to show that normal pasting still works.